A cylindrical gear design never reports its design-constraint violations. For example, a helix angle outside the default 10° to 30° range produces no warning. The design's status should show these failures alongside the existing checks on the gears, meshes and design, so users see them when they validate.

Today PWU's updateValidityMessage is inherited unchanged, so validation runs only the gear, mesh and design checks. The constraint set VMFT is defined but never applied to the design. I want to override updateValidityMessage. It should first apply the VMFT constraints to this design, writing failures into the same status with the same stop-on-first-error and stop-on-first-error-or-warning flags, and then call base. Running the constraints first puts their messages ahead of the other checks. Constraint paths over collections restart at the item type, so the constraints have to reach each gear and mesh. I plan to have PWU implement IInputUnitOfMeasurementChecking and expose NTGT and JTGT as its two gear-description collections. DZU and QYU then need to implement MacroGeometryD1 and MacroGeometryD2.

A test should load the example pair with helix set to 35°. It should get exactly two warnings, one per gear, reading "MBO is 35 °, which is outside the range 10 ° to 30 °.", while the unmodified 25° example gives none. A second test should check that a copied MHM gets its own constraint copies, each owned by the copy.